In the launcher's main window, the round button captioned "REPAIR" is held in a field called `verify`. Every place that handles it, whether enabling and disabling while busy, the animation set, placement, or the window-shape region, reads as if a different "verify" action existed. This makes the code harder to follow and invites mistakes when someone goes looking for the repair button. The button's field name should match what users see and what it does. Captions, click behaviour, layout, window shape and status messages must stay exactly as they are.

Right now the form declares three `SealButton` fields: `play`, `verify` and `settings`. The one named `verify` is built with the caption "REPAIR" in `SealStyle.Round`. Its click runs `RunCheck("Checking files for repair")`. So the caption and the status text both say repair, and only the identifier says verify. That mismatch is the whole problem. Someone reading `SetBusy`, `InitializeSeal` or the layout code sees `verify` and has to trace back to the constructor to learn it is the repair button.

My fix is a plain rename of the field to `repair`, with every reference updated. An alternative would be to change the caption or the message to say "verify". But users already see REPAIR, and the check message already says repair, so the code should follow the UI, not the other way round. I also considered leaving the field and adding a comment. That would leave every use site misleading, so the rename is the better choice.

The references I need to update are:
- the field declaration;
- construction, the click handler and `Controls.Add` in the constructor;
- the chained `Enabled` assignment in `SetBusy`;
- the `actions` array in `InitializeSeal`;
- the `Place` call at 624, 522, 100 by 100 in the layout method;
- the `ovals` array that feeds the window region.

Array order matters in both arrays, so I keep `repair` in the same slot `verify` held. It stays third in `actions` and third in `ovals`. That way any index-based animation or region logic behaves identically. Since this is a private field of a sealed form, nothing outside the class should depend on the name. I'll still search the project for any other `verify` use tied to this button before finishing. In the same pass I'm renaming the terse local `c` in `GameSound.SetMute` to `options`, again purely for readability.

Behaviour is unchanged, so a test should pin down that nothing moved:
- the repair button still shows "REPAIR";
- clicking it still runs the check with the same message;
- it is disabled along with play and settings while busy;
- it still sits at the same bounds and still contributes its ellipse to the window region.

A successful build with no remaining references to the old name is the main check. A quick visual run confirms the shape and animation look the same.